When I clear the game cache and it is already empty, the status line correctly says "Кеш уже порожній.", but the popup still claims the cache was cleared and shows an empty backup path. The popup should match the status line and not imply a backup exists.

Right now the cache-clear handler awaits GameCache.BackupAndClear through RunUtilityAsync. It sets status.Text according to whether the returned backup path is null. The LauncherNotice.ShowNotice call that follows ignores that check. It always builds "Кеш очищено.\r\n\r\nРезервна копія:\r\n"+backup. When backup is null, string concatenation turns it into an empty string, so the dialog reports a clean-up and a backup that never happened.

The fix is to give the notice the same null branch the status line already uses. With no backup it shows "Кеш уже порожній."; otherwise it keeps the existing message with the path. I keep the "Готово" title in both cases, and the catch that shows "Кеш не очищено" stays as it is. A test should cover the empty-cache path and assert that the notice text does not mention a backup. It should also cover the non-empty path and check that the backup location still appears.